The mod-7 check digit computed for a part number is wrong for many inputs. For example, 16 gives 3 instead of 2, and 6 or 13 give 7, which is not a valid mod-7 digit. The digit must be the plain remainder of the part number divided by 7.

The current code divides `partNumberInt` by 7 as a decimal, rounds that to one decimal place, takes the fractional part, multiplies it by 7 and rounds up. Rounding to one decimal throws away precision, so the result only matches the true remainder by luck. 15 happens to work: 2.14 becomes 2.1, and 0.7 rounds up to 1. But 16 gives 2.29, which becomes 2.3, then 2.1, then 3. And 6 gives 0.857, which becomes 0.9, then 6.3, then 7. The output can even be 7, which a mod-7 digit never should be.

I'll replace the whole chain with integer `partNumberInt % 7`. That is exact, can only produce 0 through 6 for non-negative values, and is what the "Mod-7 style digit" label describes. Tweaking the rounding precision would only move the errors elsewhere. For a negative value, C# `%` returns a negative remainder, so whether negatives can reach this point still needs a look. Tests should pin 15 → 1, 16 → 2, 6 → 6, 13 → 6 and a multiple of 7 → 0.